The trace form throws an ArgumentNullException when no tracing templates are available: with an empty list the form tries to store a null template selection. It also fails to pick a default template in a second place where the template combo box is refilled. Opening or refreshing the form should never crash. When templates exist, the first one should become the selection, and its direction should be applied.

Right now, after FillTracingTemplateComboBox runs in the first block, the code checks only whether data.SelectedTraceTemplate is null. It then assigns cbxTracingTemplate.SelectedItem cast with "as". If the combo box is empty, that cast gives null, and the existing comment already says the setter throws ArgumentNullException in that case. The fix is to also require that SelectedItem is not null before assigning. An empty list then leaves data without a template, and I'll change the comment to say so. A try/catch, or relaxing the setter, would hide the problem or change what the data object accepts, so guarding at the call site is the simpler option.

The later refill path calls FillTracingTemplateComboBox but never picks a default. There I'll add the same guarded default. I'll also copy the template's Direction into data.TraceDirection and call SetEnabledState so the controls reflect the selection. Tests should cover an empty template list (no exception, template stays null) and a non-empty list (the first template is selected and its direction applied).